Two problems in the Active Directory cache code can bring the service down. First, if the AD group list holds two entries with the same GroupId, seeding the group map throws. The user map is already seeded so that the first entry wins and duplicates are ignored, and groups should be handled the same way. Second, the per-ticket loaded-count caches for users and groups are read, written and cleaned with no protection. When requests overlap, they can corrupt the dictionaries or throw while a cleanup is enumerating them. All of these operations need to be safe under concurrent use.

Two places need attention. When the group map is populated, the loop over AdGroupList calls GroupsMap.Add directly, with a comment admitting that, unlike the user seeding above it, there is no duplicate check. A repeated GroupId therefore throws an exception out of the seeding. The user path already keeps the first entry and drops the rest, so I will add a ContainsKey check before the Add, giving groups the same first-wins behaviour. I considered using the indexer setter, which would be simpler, but it makes the last entry win. That would quietly differ from the user behaviour, so I am keeping first-wins and rewording the comment to match.

The second problem is in the count caches, dictionaryUser and dictionaryGroup, which map an auth ticket to a loaded count. The get, set, remove and clean methods all touch a plain Dictionary with no synchronisation. These are called per request, and requests can overlap, so concurrent access is realistic. A Dictionary under concurrent writes can corrupt its internal state. A clean that enumerates while another thread sets or removes an entry throws because the collection was modified. Set also does ContainsKey followed by Add, and without a lock two callers can both see the key as missing, so the second Add throws on a duplicate key.

I could switch both fields to ConcurrentDictionary. That would change the field declarations and possibly other code that touches them, which I would need to check across the project. Wrapping each method body in a lock on the dictionary itself keeps the types unchanged and fixes all four methods for each cache in one consistent way. Locking on the collection instance is acceptable if nothing else locks on it for another purpose, and that is probably so, but I should confirm. Any other code that reads or writes these dictionaries directly, outside these methods, would bypass the locks, so I need to search for such uses.

The clean methods need the most care. They gather keys whose value is at or above G_MAX_LOADED_COUNT into a list and then remove them, because removing during enumeration throws. Both the enumeration and the removal loop must sit inside a single lock. Otherwise a Set between them could be lost, or could collide with the enumeration. Get keeps its behaviour of returning 0 on a miss, since TryGetValue leaves count at its default. Set keeps its add-or-update logic, now atomic. Remove on a missing key stays a harmless no-op.

Lock ordering is not an issue, because no method takes both locks. The user and group caches stay independent, and each critical section is a few dictionary operations, so contention should be small. The GroupsMap seeding itself I am not putting under a lock. Whether that code can run concurrently still needs a look, but the duplicate exception is a separate problem from threading.

For tests, I want seeding with two groups that share a GroupId to not throw, and the map to keep the first group. For each cache, I want many threads running Set, Remove, Get and Clean in parallel to finish without exceptions. After that, an entry at or above G_MAX_LOADED_COUNT must be gone after Clean, an entry below the threshold must remain, and Get on an unknown ticket must return 0.